The timeout values read from the `basicbind` binding in the config file (openTimeout, sendTimeout, receiveTimeout, closeTimeout) do not always come out right. A value with a day part, a value of 24 hours or more, or fractional seconds is lost or cut down. A value that cannot be read quietly becomes a zero timeout instead of using the fallback. The program should honour the configured timespans exactly as WCF reads them, and bad values should hit the existing fallback path.

Today each timeout attribute goes through DateTime.TryParse into a shared `dt`, and a TimeSpan is then built from only dt.Hour, dt.Minute and dt.Second. That treats a duration as a time of day. A value like "1.00:00:00" is not a valid DateTime, and anything of 24 hours or more cannot fit. Milliseconds are dropped. Worse, TryParse never throws. When it fails, it sets `dt` to DateTime.MinValue, so the TimeSpan becomes zero and the surrounding try/catch fallback never runs. A bad config silently gives a zero timeout, which would make calls fail at once.

I'll parse each attribute directly with TimeSpan.Parse and assign OpenTime, SendTime, ReceiveTime and CloseTime from it. That reads the same "[d.]hh:mm:ss[.fff]" format the binding config uses. It also throws on invalid input, so the existing catch blocks finally do their job. The shared `dt` local is no longer needed, so I'll drop it. I'm not using TimeSpan.TryParse, because that would bring back the silent-default problem unless I add branching, and the catch already holds the fallback.

One edge case to watch: TimeSpan.Parse reads a bare integer such as "10" as days, not seconds. Tests should cover "00:10:00", "1.00:00:00" and "00:00:30.5", and check that a garbage string lands in the catch fallback instead of giving TimeSpan.Zero.